The drawing code in the ZalriVia.DrawingClasses namespace carries many using directives for namespaces it no longer needs. These span TorlaLin, CyrerexClientDesktop and several ZalriVia sensor, GNSS and data areas. The file should keep only the imports it really uses, so that it stays readable and builds cleanly as namespaces move.

This file in ZalriVia.DrawingClasses imports a long list of namespaces: TorlaLin graphics and layout namespaces, one CyrerexClientDesktop layout namespace, and ZalriVia.Sensors, ZalriVia.GNSS.Providers and ZalriVia.Data.Enums, among others. Neighbouring files are being moved off TorlaLin types onto ZalriVia ones, for example enumReferenceMode, HeightOfBucket, TrenchStruct and Calculator. Stale imports like these probably fail to resolve once their target namespaces move or disappear, or they leave type names ambiguous.

I plan to keep System.Drawing, System.Windows.Forms, TorlaLin, TorlaLin.Text, TorlaLin.Enums and the NewGraphicClasses namespace, and drop the rest. I am not adding fully qualified names here, so I need to check that every type the file uses still resolves through the imports that remain. Any ambiguity between TorlaLin.Enums and ZalriVia types needs checking too. Behaviour should not change, so a clean build is the main check, and the existing drawing tests should then still pass.